The installer's wizard pages and dialogs build their controls inline in constructors, using field initializers and lambdas. Because of that, they can't be opened or edited in the Visual Studio WinForms designer. Each page should be editable in the designer and should still look and behave exactly as it does now.

Today WelcomePage declares welcomeLabel as a readonly field. The initializer sets Location (190, 30), Size (560, 200) and Segoe UI 12pt. The constructor sets Name, adds the label and hooks SetActive. The designer can't parse this style, so the page can't be laid out visually. I'll make the class partial and move the control creation, property setup, Controls.Add, Name and the SetActive wiring into an InitializeComponent in a companion file. The constructor will only call InitializeComponent. That means the System.Drawing and Wizard.Controls usings are no longer needed here.

The other pages and dialogs get the same treatment. Lambdas such as NameWorkstationPage's TextChanged, WizardNext and QueryCancel handlers become named methods, because the designer can only serialize method references. The values have to carry over unchanged: positions, sizes, font, Name, and the single SetActive subscription. A check should confirm that WelcomePage still shows the label at the same spot and that SetActive still runs its logic.